The Eldavexx site has no coverage in the posting tests. It also has no clear behaviour when the current city has no Eldavexx sub-domain configured. Posting and storing a listing on Eldavexx should be exercised like the other sites, and a missing domain should count as not logged in instead of producing a broken URL.

Eldavexx builds its login-check URL from `domain`, which probably comes from the city's SiteArea.config entry. When that entry is missing, `CheckLogin` still formats "http://" plus an empty domain and requests it, so the failure is confusing rather than a plain "not logged in". I want `CheckLogin` to return false early when `domain` is null or empty. I prefer that to throwing or defaulting to one city's sub-domain, because reporting "not logged in" is the path the other sites already take.

For the test, I'll reuse `PostsAndStores` with "eldavexx", 30 and GBK encoding. The test needs a city and a config entry first. If `HouseGlobal.CurrentUser.City` is empty I set it to 深圳. If the SiteArea.config under `HouseAreaManager.GetCurrentPath` lacks an "eldavexx=" line, I append "eldavexx=sz". That keeps the test self-contained without overwriting an existing mapping. Whether that config line is actually parsed into `domain` still needs a check.